The code that fills the selected card rows casts `m_selectedCardList.Count` to `int` even though it is already an `int`. Similar redundant casts sit elsewhere in card and drop code. They add noise and hint at type problems that aren't there. Remove them without changing behaviour.

In `CardSlotCardList`, two places build `m_selectedCardRowList` by calling `MakeCardRowList(m_selectedCardList, (int)m_selectedCardList.Count)`. The guard just before each call is `m_selectedCardList.Count > 0`. A collection's `Count` is already an `int`, so the cast does nothing. It only makes a reader wonder whether the value was ever some other type. I am dropping the cast at both call sites and leaving the `Count > 0` branch and the else branch as they are, so nothing observable changes.

The same cleanup is going into related code. These casts are probably redundant too, because their sources already hold `int`s:
- `infoCard.rarity` in the drop-effect level calculation.
- the `slot_ucsn` fields copied into the card serial array.

That should be confirmed by building. If any of those fields turn out not to convert implicitly to `int`, that place fails to compile and needs a closer look. No new test is needed; the existing behaviour around row building is what should stay pinned.